Two problems in the flush sequence after a run finishes. First, when a run finds no peak, the stop check reuses the peak area from the previous run instead of treating the missing peak as zero area. A stale area can keep the flush going when it should stop. Second, if the next flush run fails to start, for example because its script cannot be loaded, the window stays open with nothing running. The flush should stop on a missing peak. A failed restart should end the process and keep the error, the same way a failed first run does.

When a flush run completes, the handler increments _FinishedFlushProcess. If a peak clone is obtained from peakDataPoints, it updates _PreviousPeakArea. It then compares that area to flushSettings.StopThresholdOfPeakArea, on both the limited-count branch and the unlimited branch. Nothing resets _PreviousPeakArea before the peak lookup. So with no peak, or no peak data, the area from the prior run is compared again. On the first run it is 0, but later it can be above the threshold. The comment there describes this stale behaviour. The fix is to set _PreviousPeakArea to 0 right before the peakDataPoints check. A missing peak then always counts as zero area, which stops the flush.

The second problem is that flushProcessContinue is set to true whenever the area meets the threshold, and the bool from _StartFlushSequence is thrown away. A failed start leaves flushProcessContinue true, StopFlushProcess is never reached, and the window hangs with no run. I'll assign the return value to flushProcessContinue directly, so a failure falls through to the existing stop block. I also need to know whether the stop was caused by a failed restart. So I track nextRunFailedToStart, set only when I actually tried to start and it returned false.

StopFlushProcess currently always gets false as its second argument. When the restart failed, _StartFlushSequence has probably already set ErrorOccurred and an error message. The first-run failure path probably keeps that error, and I want the same here. So I pass nextRunFailedToStart && this.ErrorOccurred. Normal threshold stops and cancellations still pass false. I should check what that parameter does inside StopFlushProcess to confirm it preserves rather than overwrites the error. Tests should pin four cases. A no-peak run after a high-area run stops the flush. A restart that returns false closes the process with the error kept. A cancellation during restart still passes false. An above-threshold run with a successful restart continues.